When an AI kart's rubber banding starts before the player's car exists, it never recovers. Start fails on the missing player, and once the player appears the banding logic throws because its racer data was never filled. Banding should take up the player whenever it appears.

Today Start looks up the object tagged "PlayerCar" and calls GetComponent on it straight away, so a missing player already fails there. The fallback branch for a missing player only searches for the player again. It never fills racerInfo, aiInfo or aiD, so CheckposAI throws once the player shows up. Two things are needed. First, guard the GetComponent call in Start so a null player yields no racer. Second, make the fallback branch run Start again. I prefer that to copying the lookup into the branch, because Start is the single place that fills all three fields. It also recounts the gates into mMaxGate, which covers gates that appear late too.

While the player is absent, Start runs again on every pass through that branch. This repeats the tag searches each time. That cost seems acceptable for a short window. The test should destroy an AI's banding and untag the player kart. It then adds a fresh banding, steps a couple of frames, restores the tag, and checks that lap-based banding then behaves normally.